When a user presses "send to quantities" in one of SelreTix's discipline takeoff windows (electrical, sanitary, fire protection), nothing useful happens. The suite offers no way to stamp those elements, so the send fails with a warning. What's wanted is for the send to fill in TELVIVIO_PARTIDA, the budget item, on that discipline's elements. It should use each category's item, as the suite already does when it generates its schedules, and leave any value already set alone. It should then report how many elements carry an item, how many distinct items there are, and how many were stamped on this send.

The sealing helper today has Sellar. Sellar reads the query's equality conditions, stamps TELVIVIO_ORIGEN on recognised candidates, and measures rebar, formwork and stairs. All of it runs inside one transaction that rolls back and rethrows on any exception. Nothing in it stamps the budget item by discipline, so the facade SelreTix reaches through FacadeBridge has nothing to call and the send ends in a failure. I need a second public entry, SellarPartidas(doc, categorias, log). It takes the category configs that the discipline's Cuantificación scanner produces.

For each CategoriaConfig I resolve the item text with PartidaResolver.Resolver(cat).DisplayCompleto. I collect elements through FilteredCollectorHelper.GetElementsWithFilter, using the category's BuiltInCategoryId and FiltroRevit, and write through TextoSiVacio. That helper only writes when the parameter is empty and writable, so an existing item is never overwritten, which is the behaviour the schedules already have. Its bool result feeds Escritos. I considered reusing Sellar's query-driven path, but it is built around the origin and DRAW_ELEMENTO conditions of a query, and here there is no query, just a discipline's categories. A separate method is cleaner.

I reuse ResultadoSellado instead of adding a new result type. Reconocidos counts elements that end up with any item, including ones that already had it. PorOrigen is keyed by the item string, so its Count gives the number of distinct items. Elements whose parameter stays null or empty, because it is missing or not writable, are skipped for both counts. A null categories argument becomes an empty sequence. I keep the same transaction discipline as Sellar, with a commit and a rollback guarded by HasStarted before rethrowing. The method closes with a log summary line, and the file's header comment gets a sentence describing the new method.

The facade, ComprobarFrontera, maps the discipline string to a DisciplinaType. It binds the TELVIVIO_* parameters if they are missing, scans, calls this method, and returns Reconocidos, PorOrigen.Count and Escritos. A test should check two things. First, sending sanitary stamps "08.01.01 - TUBERIA SANITARIA" on the sanitary pipes, giving counts of 2 elements and 1 item. Second, the fire-protection pipe is left unstamped and the warning comes back empty.